The dealer-mapping export misbehaves in three cases, and the tests cover none of them. With dealer counts turned on and the export limited to a date window, it does not produce the per-dealer count files. The check that should leave out orders given by a provider does not reliably do so. A firm filter naming more than one firm, written with a space after the comma such as "1, 2", should export the dealers of every listed firm. These cases need to work and be pinned down by tests so the exported map files can be trusted.

The dealer mapping in boltfreectcl has two modes, chosen by tnCntDealermapping. The zero mode writes each dealer's client codes. The count mode builds an inline view over utverify_orders joined to utverify_configuration and counts distinct and total client codes per dealer. Both modes build the firm condition by pasting tcFirmfilter, or the login's gcFirmnumber, straight into an "in (...)" clause after stripping pipes and doubling quotes. Both leave out provider orders with "COALESCE(Ven.provider,'') = ''".

The count mode's inline view selects user_id, firmname, clientcode and datafileds, but not orderdate. When tnTimeselection is 1, the date condition appended inside that query most likely refers to the order date, and the view does not expose it. That is probably why count mode with a date window fails. I will add Ven.orderdate to the view's select list rather than restructure the query, because the date filter already expects that column. The provider check has a subtler problem. On a database that treats an empty string as null, COALESCE(provider,'') yields null and the comparison is never true, so the filter would drop every order instead of only the provider ones. "Ven.provider is null" says what is meant and works the same on any engine, so I will use it in both modes. The same COALESCE pattern shows up on B.PROVIDER in the stock file export, and I will change it there too.

For the firm filter I want one list of firms, split once on commas, and both modes will refer to it through :firm0, :firm1 and so on instead of the pasted text. That way a list like "1, 2" becomes separate values instead of text that happens to look like SQL. The parameters still have to be added to the command wherever the query runs, and I need to check that a value with a leading space, such as " 2", is trimmed or converted so it still matches firm 2. Stock file export has its own multi-firm gap. It compares BANKCD with "=" against the whole filter, and it builds the margin table name from the filter. I will switch those to IN (...) and fall back to the login firm's number for the table name when the filter holds more than one firm.

Edge cases: an empty tcFirmfilter has to fall back to gcFirmnumber, which may itself contain commas. Pipes in the filter are still stripped before splitting. A dealer whose only matching order has a provider should get no line for that order.

In the test helper I will add a tcFirmfilter argument, defaulting to an empty string, and pass it in place of the empty firm-filter argument to dealermapping. Existing callers keep their current behaviour.

The tests should pin down three things. First, count mode with tnTimeselection 1 reports "Export successfull 8" and writes DLR01.map.txt with a single client, a single internet client and a single mapped code, plus a provider count of zero. Second, an extra DLR02 order with provider 'XYZ' does not add C1005 to DLR02.map.txt, which still lists only C1003. Third, a filter of "1, 2" also produces DLR09.map.txt with C2001, so dealers of the second firm are included. I will also rename the filter test to say that provider orders are left out.